The Harmony transpilers in the Vanity patches use counters named count1, count2 and count3 to decide which occurrence of an opcode to hook. Those names say nothing about which opcode or local each one tracks, and the numbering does not follow the order the checks appear in. That makes the injection points hard to audit. Rename the counters so each name says what it counts, with no change in behaviour.

This transpiler walks the instructions and uses three counters, one per injection point. It initializes slotIndex at the second ldloc.2 (count1++ == 1). It inserts ShouldRenderGear_IncrementSlotIndex at the first ldloc.s 11 (count3++ == 0). It attaches failCondition to the second ldloc.s 10 (count2++ == 1). Because && short-circuits, a counter only advances on its own opcode, so each one is really a per-opcode occurrence count. Its name should say that: ldloc2Count, ldlocS11Count, ldlocS10Count. Reordering the numbered names was another option, but that still hides which instruction is counted.

This is purely a rename. The opcodes, local indices and comparison values stay exactly the same, so the patched IL should be identical. The sibling transpilers have the same numbered counters and need the same treatment. Their comments quote expressions like count2++ == 1 or count1++ == 2, and those comments have to be updated too or they go stale. A useful check is that the emitted instruction list for each patch is byte-for-byte unchanged before and after.